GroupsBarItemSelectedEventArgs has no way to be given its data. Only the default constructor exists, so the item, the menu flag and the click point always keep their defaults. That leaves the event carrying nothing useful. The bar's selection event needs to report which item was chosen and, for a right-click, whether to show a menu and where the click happened.

Right now GroupsBarItemSelectedEventArgs has private fields item, showmenu and click, exposed through read-only properties such as ShowMenu and Click. It declares no constructor, so the only one is the compiler's default. Nothing outside the class can set those fields. Any handler of the selection event would always see a null item, false and an empty point. The fields stay private with get-only properties, so settable properties would break that read-only shape. Constructors are the natural fix.

I'll add two of them. A one-argument constructor takes the item for a plain selection and leaves ShowMenu false and Click empty. A three-argument one also takes the menu flag and the click point. The summary comment needs to say this. Whatever code raises the event in the groups bar probably has to switch to the new constructors, and that still needs a look. A test should check that selecting an item delivers it through the event. It should also check that the menu path carries ShowMenu true and the given point.